The test base can only dismiss Windows Forms message boxes. This means the config window's browse buttons cannot be tested, because they open file and folder pickers that the tests cannot close. The helper should close whatever dialog an action opens, the way a user would. That lets tests cover the browse buttons and still read message box captions and text.

Today CloseMessageBox starts a 50 ms Timer and runs the action. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the caption and the private msgbox_text field by reflection, closes the box and returns the combined string. That ties the helper to one Mono-internal form type, so an OpenFileDialog or FolderBrowserDialog shown by btnRefDb, btnRefBU or btnRefAttach would block forever. My fix is to snapshot the forms already open before the action runs. The tick then treats any new form as the dialog, closes it and returns the Form itself. Closing it probably makes the picker return something other than OK, which is presumably why the new test expects a relative pick to leave cfgDBPath at dbPath.

The message-text reflection moves into a separate MessageOf(Form) helper. The two existing callers become MessageOf(CloseDialog(...)), and FormConfigTests needs System.Reflection. I'm choosing the snapshot over adding more type-name checks because the pickers' internal form names are probably less stable than "whatever appeared." One edge case is an action that opens no dialog: the helper then returns null, and MessageOf would throw on null.